The loop that walks the workstation user entries in LibDcAgent uses unclear names: the counter is `ej` and the formatted "domain\user" string is `tmp`. Rename them so a reader can follow the code, without changing what it does.

The loop runs from zero up to `entriesRead`. On each pass it marshals a `WKSTA_USER_INFO_1` from `iptr` and formats `wkui1_logon_domain` and `wkui1_username` into a backslash-joined string. It stores that string in `usersFound[numFound++]` and then moves `iptr` forward by `structSize`. The counter is only used in the loop condition and increment, so the odd name `ej` adds nothing. Calling it `i` is the normal choice. `tmp` hides the fact that the value is the domain-qualified user name, so `fullUser` says what it holds.

This is only a rename inside the loop body. Both names are local to the loop, so nothing else in the method or the file should be affected. I still need to check that no other variable named `i` or `fullUser` in the enclosing scope would clash, since C# rejects shadowing in nested scopes. The pointer stepping, the bounds and the format stay as they are. Any existing test should pass unchanged: it should still get one "domain\user" string per entry, in order.